Labels print wrong in two ways. The Code 39 barcodes carry an extra ">;" in front of the real value, so scanners read something other than what was sent. Accented and other non-ASCII text in hex-escaped fields also comes out garbled for characters such as "€". The barcode should encode exactly the given value, and each special character should print as itself.

The barcode block emits ^B3, which is Code 39, but prefixes the field data with ">;". That is a Code 128 subset selector. Code 39 has no such convention, so the characters are probably encoded literally ahead of the value. I will emit "^FD" + Value directly and fix the comment to match. Any ">;" prefix on other barcode types elsewhere still needs a look, but this block is the one producing the wrong scans.

BuildZPLDataHexString passes ASCII through and escapes every other character as "_" plus string.Format("{0:x}") of the UTF-16 code unit. That works for "é" (U+00E9 gives "e9"). But "€" (U+20AC) becomes "_20ac", while ^FH reads an underscore followed by hex digits as one character. I will instead encode each character with code page 1252 and write that single byte as two lowercase hex digits, so "€" becomes "_80" and "é" still becomes "_e9". Characters outside 1252 will be replaced with a substitute byte rather than emitting garbage.

A few things still need checking. On .NET Core, GetEncoding(1252) needs the code-pages provider registered, and Encoding needs System.Text imported. The printer's character set also probably has to match 1252.

Tests should pin down two things. Barcode output should contain "^FD" + value with no prefix. The hex helper should give "é" → "_e9", "€" → "_80", and leave ASCII unchanged.